When the instrument sends fewer lines than requested, or goes quiet partway through, the serial query read waits forever and the application hangs. The read should give up once the caller's timeout has passed and report failure instead of blocking indefinitely.

Right now the loop starts the stopwatch `sw` and then calls `serialPort.ReadLine()` until `cnt` reaches `sampNum`. `ReadLine` blocks according to the port's `ReadTimeout`. That value is infinite by default, so if the instrument never sends the next line, control never comes back to check the elapsed time. The stopwatch can't help while the call underneath never returns. I could poll `BytesToRead` and assemble lines by hand, but that duplicates the NewLine handling `ReadLine` already gives me. Setting `serialPort.ReadTimeout` to the caller's `timeout` just before the loop is smaller. `ReadLine` then throws once the wait runs out. I still need to check that the surrounding code turns that exception into a false result rather than letting it escape. The timeout applies to each line, so the total wait can exceed `timeout` when several lines arrive slowly.

The comment about blocking has to be updated to match. The LAN path has the same kind of hang on a blocking `Read`, and it is being changed alongside this. A test should request two lines when only one is sent and expect the call to finish within a bound and return false. It should also cover the instrument hanging up mid-read.